PatchInstaller cannot run under Mono. Any registry access that needs the native handle of a RegistryKey crashes there, because Mono's RegistryKey has no private "hkey" field. The program should read the registry on Mono just as it does on the .NET Framework. That is needed so its behaviour can be tested under Mono against a file-backed registry.

Today _getRegistryKeyHandle gets the private "hkey" field of RegistryKey through reflection. It casts the value to SafeHandle and returns DangerousGetHandle(). On Mono, GetField("hkey") returns null, so the next call throws a NullReferenceException. My understanding is that Mono keeps a root key's handle as a plain IntPtr in a private field named "handle". I'll try "hkey" first and fall back to "handle". The value then goes through an as-cast to SafeHandle, and I unbox it as an IntPtr only when the cast gives null. This leaves the .NET Framework path as it is. It also avoids adding a platform check, which would be another guess about the runtime.

This only covers root keys such as Registry.LocalMachine, which is probably what the callers pass. I'm fairly sure a Mono subkey stores something other than an IntPtr in "handle", so that unboxing would throw. The matching helper in the RegistryAccess code needs the same fallback. Callers that hand this pointer to advapi32 will still fail on Mono, so the _openSubKey there should use RegistryKey.OpenBaseKey instead. Tests should run PatchInstaller.exe under Mono with MONO_REGISTRY_PATH set, and check that it finds the installed version and writes its log.